The HUD's party portrait bar only shows or hides portraits by party size. No portrait knows which party member it stands for, so a portrait can't act on its member, for example by opening that member's level-up. Each visible portrait should carry its member, and hidden ones should carry none.

Right now RefreshPortraits asks PartyManager for GetNumPartyMembers and activates the first that many portraits. It never tells a portrait who it represents. The portrait is getting a level-up button that needs its PartyMember's CharacterStats, so the bar has to hand each one its member. I'll switch to GetActivePrimaryPartyMembers, take the count from the list's size, and set PartyMember on each portrait alongside the SetActive call. That way visibility and assignment come from the same source and can't drift apart, which a separate count and lookup could allow. If there is no PartyManager, I use an empty list, so every portrait is hidden and cleared.

Portraits beyond the count get null. Otherwise a stale member stays behind when the party shrinks. Null entries in Portraits are still skipped. A test should check, with fewer members than portraits, that each active portrait holds the matching member in order and that inactive ones hold null.